The form submission handling in the MVC pages code is hard to follow. Variables carry misleading names: a page id is called `formId`, and the handler result is called `submission`. The form action field name and the action values ("save", "submit", "cancel") are repeated as bare strings in several handlers. A typo in one copy would quietly break routing, and renaming a value means hunting down every copy. I'd like names that say what they hold and a single shared definition of the action key and action values. Behaviour must not change: existing posted forms should route exactly as they do today.

In `Handle`, the id read from `message.PageId` is stored in a local called `formId` and passed to `guardPage`, which makes it look like a form id. `getFormAction` reads `message.Form["ewa.action"]`. The switch on `(actionString, templateId)` matches the literals "save", "submit" and "cancel". In `submitForm`, the value returned by `waitForSubmission` is a `SubmitResultModel` but is named `submission`. The approve handler repeats the same "ewa.action" literal, and `SubmittedRequest` exposes a `FormId` property that is really a page id. None of this is wrong at runtime. It is simply misleading, and the action strings are duplicated without anything tying them together.

I'll give `SubmitFormRequest` an `ActionKey` and a nested `Actions` holding `Save`, `Submit` and `Cancel`, and give `ApproveFormRequest` its own `ActionKey`. I'll then rename the locals to `pageId` and `result`. Because these values appear in tuple patterns inside a switch, they have to be `const` strings; static readonly fields won't compile there. Their values must stay identical to the current literals, otherwise forms that are already rendered would fall through the switch. The ordering also matters and stays as it is: `(Save, null)` comes first, and the guarded `(Save, var template) when template != null` case after it. Renaming `SubmittedRequest.FormId` to `PageId` and its constructor parameter means every caller and every reader of that property has to be updated. The other handlers get the same treatment: `formId` becomes `sessionId` where it holds a session, `form` becomes `session` for `IFormSession` parameters, and the src/dst queue names become target page and queue names.

For tests, I'd pin down the routing. A post with the action key set to save and no template should reach the save-form path. A post with the action key set to save and a template should reach the save-template path. Submit and cancel should each route the same way regardless of the template. Asserting that the constants equal "ewa.action", "save", "submit" and "cancel" guards against accidental drift.